Opening help from a form can crash with a null reference. This happens when the active control has a Tag but no name and its parent has no Tag. Help lookup should treat the missing parent Tag as no help file rather than throwing an exception.

The outer check in the help routine passes when either the active control's Tag or its parent's Tag is non-null. If the control's Name is empty, the code falls into the parent branch and calls ToString on ActiveControl.Parent.Tag. That Tag can be null whenever it was only the control's own Tag that satisfied the outer test, so ToString throws. The branch body already reads the parent Tag through Convert.ToString, which gives an empty string for null. I'll use the same call in the condition so a null parent Tag compares as empty, the branch is skipped, and strFileName stays "".

I'd rather not restructure the outer condition, because a one-call change keeps the existing lookup order. I'll also update the comment, which currently describes the null ToString risk.

A test should give a nameless control a Tag, leave its parent's Tag null, and check that no exception is thrown and no file name is chosen.